The main form's code-behind uses control and field names that do not match the controls they refer to, or the names used in the rest of the form. The mouse-button exclusivity logic is the worst case: it reads and clears a checkbox called FirstModifierCheck that is really the middle mouse button, and ShowHiddenCheck is really the left one. This makes the click handlers hard to follow and easy to break. Every part of the form should refer to each control and field by one consistent name that reflects what it is, and behaviour should stay exactly as it is today.

Today the handlers in this part of MainForm mostly use the same names as the field declarations and the designer code. OnModifierCheckChanged, ClearLongPressFlag and SetLongPressFlag all work out the current key's text box the same way. For 14, 6 and 4 keys they build a name from a prefix plus CurrentKeyIndex. For 3 keys they pick FsSingleKeyBox, FirstInputBox, FsKeyBox2 or FsKeyBox3 based on FStype and the index. setfunkey walks FunctionKeyGroup.Controls, and the write handler disables and then re-enables ConnectButton2 around FlashKeyValue.

The real problem is the mouse-button block. When ckb.Name is "checkBoxMouseLeft", the code clears FirstModifierCheck and ckbutton_2 and sets Mouse_key to 1. For "checkBoxMouseRight" it clears FirstModifierCheck and ShowHiddenCheck and sets Mouse_key to 2. For "checkBoxMouseMiddle" it clears ckbutton_2 and ShowHiddenCheck and sets Mouse_key to 4. Read that way, FirstModifierCheck is the middle button, ShowHiddenCheck is the left and ckbutton_2 is the right. None of those names says so. ckbutton_2 also does not follow the pattern of the other declarations (the right-button field is declared as ExtraCheck), so I need to check whether it even refers to a declared field.

I will settle on the names the form's controls use in the designer convention. Those are ckbMouseLeft, ckbMouseMiddle and ckbMouseRight, plus rdodan and rdochang for the two mode radios, txtFS1_1 and txtFS3_1 to txtFS3_3 for the three-key boxes, gbkeys, button1 and keyindex. The same goes for the handler names ckbAlt_Click, rdodan_Click, rdochang_Click and button1_Click. I could instead rename only the three mouse checkboxes to descriptive names and leave the rest alone. That would leave the partial class with mixed conventions, and a field in one file could easily drift from its use in another. A single consistent set across the declarations, InitializeComponent and the constructor is easier to keep in sync.

The rename cannot be done in this file alone. The field declarations, the designer's construction and event wiring, and the constructor (vid, keyindex, and the two cached strings) all have to change together, or the build breaks. The designer has to subscribe the renamed handlers, or clicks will silently stop doing anything. The ckb.Name comparisons against "checkBoxMouseLeft", "checkBoxMouseRight" and "checkBoxMouseMiddle" stay as they are. They compare against the controls' Name property, not the field names, so I still need to confirm that the designer sets those Name values on the matching checkboxes. Any other place that uses the old names, such as helpers that look up text boxes or other handlers, still needs a search.

The logic itself must not change. The tag removal still strips "+tag" first and then falls back to removing "tag+" and the bare tag, so no stray separator is left. The null or empty check on Keychangtext still guards all of that. The device-count branches and the FStype/index switch keep the same cases. This matters because a swapped name, such as left and middle crossed, would compile fine and still send the wrong Mouse_key value.

A test should build the form and check each mouse checkbox in turn. Checking left should clear middle and right, remove their tags from Keychangtext and set Mouse_key to 1. Right should do the same and give 2, and middle should give 4. The two mode radios should resolve the same text box for each device count and index, including the three-key layouts with FStype 1 and 3. During a write, button1 should be disabled and then re-enabled afterwards.